The pharmacy details panel is built entirely in code now, but the code that wires up its behaviour still expects named handles to the banner, the favourite, phone, itinerary and Facebook buttons, and the navigation rows. Without them the panel cannot be wired up. Restore those handles so the panel works again.

PharmacyDetails is a ContentView whose layout is built in code, with every binding resolving against the panel itself and paths starting with "Pharmacy.". The handlers and state logic elsewhere in the class probably still refer to controls by name. Those are the Gallavia banner, the favourite button and its activity indicator, the phone, itinerary and Facebook buttons, and the four navigation rows for general services, professional services, cosmetic brands and available jobs. Without a markup file, nothing declares those names any more. I will declare them as private fields of their concrete types: SvgCachedImage, CustomButton, ActivityIndicator and NavigationButton.

Declaring the fields is not enough. The builder must assign each one as it creates the control, or the handlers will hit nulls. I still need to check whether each field gets assigned. The favourite indicator matters most. CustomButton's UseIndicator returns a handle that blanks the button's text and image while it is alive and restores them on dispose. It also accepts a null indicator. So a missing assignment would not fail loudly; the spinner would just never appear.

A test should build the panel and confirm that every field is non-null. It should also confirm that toggling the favourite shows the indicator and then restores the button's text and image.